On the card deposit/refund screen, a deposit's bonus amount is money and may have cents, such as 2.5, but today it does not reliably come through as entered. A fractional bonus is probably rejected or cut to a whole number, so the card balance and the recorded business balance end up wrong. A deposit of 50 with a 2.5 bonus on a card holding 100 should leave 152.5, and a later refund of 30 should leave 122.5, both on the card and in the refund's logged balance.

The deposit-and-refund test chooses flag 1, enters 50 in txtAmount and a bonus in txtService, then clicks btnSave_Click. It expects "存取款业务操作成功" and a card total of 160. A refund of 30 then leaves 130, and the TBCardBusiness row with Flag=2 must carry that figure as AmountBalance. The bonus is a round 10, so the test cannot tell whether the bonus is kept as money or forced to a whole number. The save path probably validates or parses txtService as an integer, or adds it somewhere that drops the fraction. I still need to look at the save handler and at what it writes to the card and to the business log.

The fix is to treat the bonus the same way as the amount, as a decimal throughout: in validation, in the update to the card's total, and in the AmountBalance written with each record. I would rather not round or reformat the input, because the balance must be exact to the cent. The refund then subtracts from a fractional balance, so the refund's AmountBalance must also come out as 122.5 and not a rounded figure.

The test should use 2.5 as the bonus. It should check that the save still succeeds with no error, that the total becomes 152.5 after the deposit, and that it becomes 122.5 after the refund, both on the card and in the Flag=2 row. The order IDs stay in the shop-plus-month format ending 0001 and 0002. The gvChange sum of AmountInOut stays at 80, which seems to count only the amounts and not the bonus, so that check should still pass once the bonus keeps its cents.